The knight's test for casting power 1 on the ground checks only that mana is spent. It never checks what the spell does. Animal Style should raise her defence by 5 for 10 seconds and show its aura particles on her meanwhile. When it wears off, her defence should return to its old value and the aura should be gone. Without such a test, a buff that never applies, never expires or leaks auras would pass unnoticed.

Today the test records mana and clicks at 450,300 with the right button, which uses the second mouse action, power 1. It waits 60 frames and asserts only that mana dropped by about the spell's manaCost. The later steps learn power 2 and use a scroll. Nothing checks the effect itself, and Animal Style is an AuraType, so it should change stats and spawn an Aura object. I want the test to pin down three things. Right after the cast, resistances.@base in GetFinalStats is the recorded value plus 5. The ParticleEmitter under the Center reference (EntityCommonAtts/Character/References/Center) is emitting. Exactly one Aura exists in the scene, which also catches a duplicate aura from repeated application.

The expiry check goes at the very end of the test, not in a separate one. That way the existing power-2 and scroll steps run while the buff is active and then act as the elapsed time, and I avoid a second village entry. After the scroll I add a further wait of 300 frames so that 10 seconds have surely passed since the cast. Then I assert defence equals the original and no Aura objects remain. The 10-second length and the +5 bonus come from the spell as I expect it to be configured; I probably should confirm them in the spell data. I also need to confirm that nothing else in the later steps changes resistances. The comment above the cast is widened to state what the spell is expected to do.